Subscribers to the same overworld event bus event run in whatever order they happened to register. Several managers listen to the same events, such as mission hover, so their effects can depend on construction order. Each subscriber should be able to state when its handler runs, relative to others on that event.

MonoTextureManager's constructor subscribes SetActiveMonoTexture to OVERWORLD_CATEGORY_CHANGE and OVERWORLD_MISSION_HOVER, keyed by its type name. ImportPbManager also listens to OVERWORLD_MISSION_HOVER, and EarthMovementTimer shares OVERWORLD_START and OVERWORLD_PLANET_CHANGE with ImportPbManager. Nothing in these calls says which handler should fire first. The order probably just follows registration, which is fragile once one handler relies on state another sets.

I am giving eventBus.On an integer argument between the id and the handler, probably a priority. I could add an overload with a default so untouched callers still compile. I would rather make every subscriber pass the value explicitly, so ordering is a conscious choice at each site. For now every existing caller, here and in the other managers, passes 0. I still need to check how the bus breaks ties at equal values, hopefully by registration order, so current behaviour is kept. The remaining callers in the files I am not changing by hand also need the argument. A test should pin down that lower or higher values fire in the defined order, and that equal values keep a stable order.